Many source files in the POS client import namespaces they never use. The most widespread is the PrintLabel proxy namespace, but there are many others. The imports add noise and suggest dependencies that don't exist. The codebase needs these unused `using` directives cleaned out, with no change in behaviour.

This file imports `Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.Setting.PrintLabel`. As far as I can tell, nothing in the file resolves a type from that namespace. The same stale import shows up in several sibling files, alongside other leftovers such as member, takeaway, MQ and encryption namespaces. These probably stayed behind from code that moved or was deleted. I want to drop the directive here and leave the neighbouring Takeaway, SystemParm.SQLite, Setting.Print and LocalDAL imports untouched, because those are still in use.

The risk is that a type or extension method I didn't spot actually comes from PrintLabel. Extension methods are easy to miss by eye. The compiler is the real check: after the change, the project has to build with no new unresolved-name errors, and ideally the IDE reports no remaining unused imports. Nothing at runtime should change, so no new test is needed. Existing tests that touch printing should still pass.